CreatePNGFile in QModelDraw accepts a ViewDirection argument but ignores it, so every exported PNG is rendered from the same angle whatever direction the caller asks for. The image should be rendered from the requested view direction, and dimension lines should suit that view.

Right now CreatePNGFile takes viewD, and its summary openly says viewD is not used. The method sets the view mode (vm_image on one branch), sets the background colour from r, g, b, and renders. So the camera stays wherever the geometry object left it. Callers asking for front, top and so on all get the same picture, and the dimension lines are not arranged for the chosen view.

I'm adding a call to a helper, setDirectionAndAdjustDimLines(geometry, viewD). It goes after the view mode is chosen and before the background colour and rendering, so the direction applies to this render. I'm keeping the direction and the dimension-line adjustment in one place rather than setting the camera inline, because the dim lines depend on the direction. Whether the adjustment should respect showDimLines still needs a look when I write the helper. The summary must also change to say viewD sets the view angle. A test should render two different directions and check that the images differ, for both the string and MemoryStream result types.